The preboot enrollment wizard code is hard to trust while reading it. Several comments say the opposite of what the code does: which page is dropped when no admin or system password is set, how an identity without a backslash is treated in the domain check, and whether the smart card check runs when the PIN box is disabled. Some names also mislead, such as a flag called "success" that really means a card entry may need cleanup. The comments and names should describe the current behaviour accurately, and nothing the wizard does should change.

This is a readability pass with no intended change in behaviour. The risk is that maintainers act on comments that say the opposite of what the code does. The comment before the admin/system password check says both password pages stay unless a disk password exists. The branch that follows only keeps the entry page when an internal disk password is set. So I restate it: with no admin and no system password, the entry page is removed unless a disk password exists, and then it stays so the disk password can be typed.

The summary on isLoggedOnToDomain claims that an identity with no backslash is not counted as a domain logon. The code only splits when IndexOf("\\") finds one. Otherwise logOnDomain keeps its starting value, which is probably empty; I want to confirm its initialiser. It is then compared with Environment.MachineName. An empty prefix does not match, so the method goes on as if the logon were a domain logon. The comment should say that plainly. Whether that result is desirable is a separate question that I am not settling here. While in this method I drop the `new string[2]` that Split overwrites at once. I also drop the `.ToString()` on MachineName, which is already a string. Neither affects the result.

In EnrollSmartcard the local `success` is set to true just before throwing, and the catch reads it to decide whether to call DeleteUser. The old comment even admits the name does not mean success. Renaming it to cardUserMayExist makes the catch read correctly and lets that apology comment become a one-line explanation. In ValidatePasswordPage, `adminTrueElseSystem` holds the outcome of either Authenticate, when a system password is set, or VerifyPassword for the admin password. That outcome is later forced true when the admin box is disabled. adminOrSystemPasswordVerified says what it holds. `sPpraseString` is misspelled in both enrollment methods, so it becomes sPphraseString everywhere it appears. In isPKIEnabled the local shares the method's name, which is legal but confusing, so it becomes `enabled`.

The ValidateSmartcardPage summary says the card check is skipped when the PIN box is disabled. That method's body needs one more read to confirm its shape, but the corrected wording should say the check still runs and only its result is ignored, matching how the password page forces its flag after verifying. I also remove the comment before the early `return` in the smart card next-click handler. It attributes a purpose to the return that I cannot tie clearly to the surrounding condition, and a wrong rationale is worse than none.

Every rename has to cover every use. That includes the several combined checks at the end of ValidatePasswordPage, the BAD_ADMIN_PWD case, the focus logic, and both phrase-string branches that pick between EnrollUser with a string and with the extracted key. A missed occurrence would not compile, so the compiler catches most slips. In isPKIEnabled, a leftover use of the old name would refer to the method rather than a local, and that also fails to compile rather than recursing.

Because behaviour should be identical, tests should pin down current outcomes. A failed card EnrollUser or a null GetPPhraseKey should still lead to DeleteUser on the card. ValidatePasswordPage should return true when both admin/system and HDD checks pass or their boxes are disabled, and should clear only the offending box otherwise. isLoggedOnToDomain should return false when the prefix equals the machine name and treat a name without a backslash as described. isPKIEnabled should return false when reading policies throws.